The ad listener classes and the web view setup in this activity use names like `that`, `that1`, `that2` and `hh`, which say nothing about what they hold. Anyone reading `OnAdClosed` or `OnAdLoaded` has to look back at the constructors to work out which activity each field points to, and this makes the fallback logic easy to misread. I want these fields and locals, and similar ones across the project, to have descriptive names. The app must behave exactly as it does now, so the cleanup can be reviewed as a pure readability change.

`AdListener`, `AdListener_download` and `AdListenerBanner` each keep one private field per activity type they can be built with: `that` for `PaperActivity`, `that1` for `WebPageActivity` and, in the banner listener, `that2` for `HomeActivity`. Only the field matching the constructor that was called is set. The callbacks then try the `PaperActivity` field first. When that field is null, the resulting exception is caught and the code moves on to the `WebPageActivity` field. With names that differ only by a trailing digit, you have to count constructors to see which branch serves which screen. The web view setup has the same problem on a smaller scale: the client instance is called `hh`.

I am renaming `that` to `paperActivity`, `that1` to `webPageActivity` and `that2` to `homeActivity`, and `hh` to `webViewClient`. Each name now states the type it holds, so the try and catch pairs read as "paper screen, otherwise web page screen" without any lookup. The constructor parameter `t` stays as it is. It is only used once per constructor and isn't what confuses readers.

The structure itself points to a bigger refactor: a shared interface or base type exposing `isFinishActivity`, `finishme`, `isFirstLoad` and `adviewll`, so each listener holds a single reference. I am not doing that here. It would change how the callbacks pick their target and how exceptions flow, and it would touch every place that builds these listeners. I want this change to be something a reviewer can check by reading it, with no behaviour to reason about. The same goes for the client setup, where `allowed_host` is assigned from `allowed_domains` and then set to an empty string on the next line. I keep that exact sequence and only change the variable name. Whether the second assignment belongs there is a separate question that deserves its own change.

On collisions: the new field names are private and don't clash with anything else in these classes. `webViewClient` is a local, and `webView1` remains the field the client is attached to. `allowed_host` is a public member of `HelloWebViewClient`, so I leave that name alone. Private field renames can't break callers outside these classes, so the listener changes need nothing elsewhere.

The companion renames in other files need more care. `downloadImage1` becomes `downloadThumbnail` and `LoadPage1` becomes `BuildPageHtml`. Both are public, so every call site in the project still needs a look, not just the ones next to their definitions. Renaming the `ShouldOverrideUrlLoading` parameter from `url` to `request` is harmless for an override. Parameter names in `save_notified` and the locals in the notification and alarm code are purely local.

For verification, the project must build cleanly, which catches any missed reference to the renamed public methods. Behaviour should be checked on each screen. Closing the interstitial should still finish or continue the right activity from both the paper and web page screens. The first load should still show the interstitial exactly once. The banner should become visible on whichever screen loads it. The web view should still zoom and route links through the same client as before.